Calling FindBlock with a block number that is not in the block list currently dereferences a missing block when it reads the version byte, and does not fail cleanly. It should return null for a missing block, just as it does for a version mismatch, so callers can handle both the same way.

FindBlock asks CBlockList_GetBlock for the block pointer and then reads the byte at offset 150 to compare it with the requested version. The doc comment even admits that a missing block number is not checked before that read. Probably GetBlock yields null when the number is absent, so a lookup for an unknown block reads through a null pointer rather than reaching the existing null-return path. The smallest fix is to check program against null in the same condition, before the version read. Because the && short-circuits, a null block falls through to the same outcome as a version mismatch. I don't need a separate early return or exception: callers already handle null for a wrong version, so a missing block gets treated the same way.

I also update the summary comment so it states that a missing block returns null. Tests should cover three cases: an unknown block number returns null without faulting, an existing block with the wrong version still returns null, and a matching block still yields an IBlock.